Many commands of the 001 module still have no tests. The existing tests do not cover the file-output commands, the symbol and port editing commands, terminators, envelopes, design notes, title block editing, the ERP refresh, the quote-data purge commands or the dialog and web-link commands. Regressions in any of these would go unnoticed. Each one needs a test that runs it against the test circuit and checks its visible effect. For dialogs, the test should also check which form or settings page opened. Every test must leave user settings, temp files and the drawing state as it found them.

Right now `CommandRunsItsModule` feeds each command answers built by `c.Answer`, which fills in the circuit placeholders such as `{C}` and `{S1}`. Commands like `CollateCADFiles`, `CollateDocs` and `ExportToMDTools` need a writable location, so I want a `{TMP}` placeholder too. It will be replaced with `Path.GetTempPath()` with the trailing slash trimmed, so that `{TMP}/hd001` does not end up with a doubled separator. The simple commands that print one telling line, such as `SolenoidInfo` and `EditPortName`, fit into the same theory as new `InlineData` rows.

Other commands change the drawing instead of printing, so each gets its own `Fact` that checks the result:
- `InsertSymPort` should leave three nested block references in the symbol's definition.
- `InsertTerminator` should place a single TERMINATOR at 5,10 after picking near 6,11.
- `Envelope` should produce two `VESTHyDrawEnv` entities.
- `ShowHideDesignNotes` should produce one note icon.
- `ShowHidePortName` is checked through `IsPortNameVisible`.
- `ERPInterface` reads a small CSV that I write to the temp folder.

`EditSymbol` is a special case. It is also a command of the 003 module, and the host runs whichever module was loaded last. So I call `HyDrawCommands().EditSymbol()` directly, capture the console output, drain the queue with `RunQueued(False)`, and then close the block editor with `BCLOSE`/`Discard` so later tests are not left inside it.

The purge commands need a positive test and a negative test. On OK, both `ralvoVikPurgeData` and `QMPurgeData` should report their done message. They should strip `QMProperties` xdata, leave the unrelated `OtherApp` xdata alone, and empty the `CalneVelProperties` xrecord in the named objects dictionary's extension dictionary. On Cancel, both `QMProperties` entries and the single record entry must survive. I'll add a small helper to fetch that xrecord, because both tests need it.

The dialog commands are the awkward part. Several of them open the same settings form at different pages, so the form title alone does not show which page was opened. My plan is a fill callback that finds the control named `Grid*` and appends to the form's text:
- for a `PropertyGrid`, the type name of its selected object;
- for a `DataGridView`, its name.

Then `Seen` can be matched against strings like "GridConnections" or "QMSettings". This only works if `Dialogs` records the title after the callback runs. Today its timer adds to `Seen` before it invokes `fill`, so I'll swap those two steps in the helper.

The web-link commands have no browser in the test host. For those I expect the "error occurred while opening the web page" message box, and I assert that the command output does not contain "; error", meaning the command itself did not throw. `CC1` needs its own test: it fills the `FQMSettings` fields, clicks `ButtOK`, and checks the values through `CUtility`. Those settings persist beyond the test, so the old values get restored in a `Finally`.

The ribbon's `LoadImage` returning `BitmapImage` may also get in the way when these commands load the module in the test host. I'm widening its return type to `Object`, but the ribbon code that uses it still needs a look to confirm nothing depends on the narrower type.

Taken together, the tests pin down each command's observable effect: the output text, the entities and xdata it creates or removes, the persisted settings, and which dialog or settings page appears. None of them should depend on module load order or leave stale UI state behind.